A motor that keeps answering "not present" never strikes out. Every reply that carries its address resets the strike count, so repeated not-present replies never add up past one. They should add up, while real replies still clear the count, so an absent motor gets noticed.

In the response handler, any message containing the motor's address sets strikeCount to 0 before parsing. Only after that does a ResponseMotorNotPresent result call FailedResponse. So each not-present reply wipes the earlier strikes and then counts one fresh strike, which probably means the strike limit is never reached. The fix is to move the reset. Not-present replies go to FailedResponse without touching the count, and only the other branch (name, room, version and so on) sets strikeCount to 0. I'd rather do that than add a special decrement or a separate not-present counter, because FailedResponse already owns the strike logic.

ParseMotor can also return a plain Response, for example for another motor's reply or for one it can't parse. So I'm declaring parsedResponse as Response instead of ResponseMotor. I still need to check that ParseMotor's signature agrees with this. A test should cover two things. Consecutive not-present replies should build up to a strikeout. A valid reply between them should reset the count.